In the mech bay grid, only the empty-slot and buy cards react when a card beside the middle is tapped. A regular rig card does nothing. Every card tapped beside the middle should slide into the centre, so the grid behaves the same whatever the card holds.

Right now the base slot class has an empty virtual `onClicked` and only unregisters it in `dispose`. The click is registered by each subclass in its own setup. The empty slot does its deploy or hangar handling and then calls `MechGrid.centerOn`. The buy slot overrides `onClicked` only to call `centerOn`. Any card type that never registers a click, probably the normal rig card, just ignores taps. The centring is copied per subclass instead of being a shared default.

I'll move the registration into the base setup, next to `highlight` and `setSelected`, and make the base handler do the `centerOn`. I'll rename it to `onSlotClicked` so every override is touched on purpose. The buy slot then drops its override and its own registration. The empty slot keeps its dispatch logic but calls the base handler instead of repeating `centerOn`.

The empty slot must stop registering the click itself. Otherwise one tap would run the handler twice. `dispose` has to unregister the same delegate it registers.

Tests should check four things:
- Tapping a rig card beside the middle centres it.
- An empty slot still opens rig selection or sends `OnEmptySlotClicked` and also centres.
- Each tap fires exactly once.
- After `dispose`, a reused slot no longer reacts.